The import code in the Selratia.DataImport namespace still depends on the Colibri.Both.Biz and C6 namespaces and on several leftover aliases it no longer needs. That ties the import library to assemblies it should not reference and gets in the way of adding more importers alongside it. It should compile against the Selratia assemblies alone, with any remaining ambiguous names resolved. The default-limits handling for imported samples must behave exactly as it does today.

Nothing in the body needs Colibri.Both.Biz or C6 any more. IDynamicSpectrometerManager, the Calibration, Standard and Period aliases, and Selratia.BusinessLayer.Abstractions look unused, so I can drop them. Some names may become ambiguous once those go. I will pin DataBrowser to Selratia.Data.DataBrowser and Constants to Selratia.Domain.Constants with aliases rather than fully qualifying every use, which keeps the body unchanged. I still need to check that ColibriBusinessObjectFactory, which this file keeps calling for GetDefaultStandard(), resolves through one of the remaining namespaces and not through Colibri.Both.Biz. If it does not, the build will say so.

In the limits code, the default standard is wrapped in a SampleImpl, and only its SampleBO is kept in stdSampmeDefault. I will keep the SampleImpl itself in the variable and reach through .SampleBO when reading Sample[0].GetSample_LimitsRows(). That way the code does not depend on how SampleBO is named or typed in the using set it has now. The limit rows read are the same, so the copy rule that follows does not change. Type 3 samples get every default limit only when SampleBO has no limit rows at all.

A test should import a sample without limits and check that it receives the default standard's limits. It should also import one with existing limits and check that no defaults are added. The library should build without the Colibri and C6 references.